The command dialog tests leave global state behind them, and they trust it to be right when they start. The main window is shared, so a test can start with whatever script earlier tests left, in whatever view was last open. The commands a test adds leave the project marked as changed, which can bring up a save prompt later. The project-folder helper changes PROJDIR, CurrentProjectName and the dialog list and never puts them back. EXEDIR and the temporary folder are only restored when the test passes. Each test should start clean and leave nothing behind, even when it fails.

All the tests in DialogsTests use one main window, built once behind the Made flag as melvirio.Main builds it. After the forms are created, U is handed back just as it is. Nothing resets the script, the view, or the dirty flag on the project. Tests that ran earlier in the same process may have left the script full and the window on another view. Every test here works through the Actions list and the script, so a leftover state can make insertions land in odd places. It can also put the Actions list out of reach.

The first fix goes where the window is built. I clear mui.Dirty, then call U.CreateNewProject() and U.Code1Click(U), which starts a new project and switches to the code view. I set Dirty to false before CreateNewProject so that making a new project does not stop to ask about saving the old one. The tests cannot answer a dialog like that. This runs only the first time the window is built. Between tests in this class, the script is probably not cleared, but the tests check the line and record they just added, so that should be fine.

The second fix is for what each test leaves behind. Every test adds commands, which sets Dirty. The next test class, or any code that checks Dirty, would then find a changed project and could raise a save prompt. xUnit creates a new instance of the class for each test and calls Dispose at the end when the class is IDisposable. So I make DialogsTests implement IDisposable, and Dispose sets mui.Dirty = false. The commands stay in the script unsaved, and the project simply is not marked as changed.

The third fix is the project-folder helper. Right now Project() creates a temporary folder, changes PROJDIR and CurrentProjectName, clears DialogFiles, and returns the path. The one test that uses it also swaps EXEDIR by hand, and puts EXEDIR back and deletes the folder only at the very end. If an assertion fails, none of that runs, so a stale EXEDIR leaks into later tests and the folder stays on disk. I could add a try/finally inside the test. But the setup and the cleanup belong together, and any other test that needs a project folder would have to repeat them. So I turn the helper into InProject(Action<string>). It saves EXEDIR, PROJDIR and CurrentProjectName. It points EXEDIR at the test assembly's folder, where the theme dialogs are copied, and sets up the temporary project. Then it runs the job inside try/finally. The finally block restores all three values, clears DialogFiles again, and deletes the folder.

After that, DisplayDialogAndApplyChangesListTheProjectsDialogs wraps its body in InProject(P => { ... }) and drops its own EXEDIR handling. Its lambda already names its dialog parameter D, and the folder is now passed in as P, so the names do not clash. One edge case is that DialogFiles is cleared both on the way in and on the way out. The dialogs this test adds therefore do not leak into the project list for later tests. Directory.Delete with recursive set to true also removes any dialog files the test wrote.

To check this, the existing test should pass no matter which tests ran before it. Running it twice in a row should succeed. After a run, EXEDIR, PROJDIR and CurrentProjectName should hold their earlier values, even if the body throws. No dialogstests folder should be left in the temp directory. Running the whole suite should never stop at a save prompt.